The three slot games, Super Dragon (game 19), Super Dragon Deluxe (game 20) and Birds Party (game 21), get no handling in the lobby for the sub-command replies the server sends them. Their room pages never receive a table list. Once a table is entered, its spin, leave, bet and balance replies never reach the game queue. Each game's messages should be read the same way the number games' messages already are. Each game's table list should reach its room page in the shape that page expects. Without this, these games can't be played.

Today LobbyManager's setup registers a few lobby commands and then calls AddNumberGameHandlers. That call reads the number games' sub-command replies and queues them in mGameMessageList for the table to consume. The bandar room list goes out through EVENT_ROOM_LIST after it is stored in mCurRoomList. Nothing is registered for game ids "19", "20" or "21", so every sub-command the server sends those games is dropped. The room pages and tables now exist to consume them: Solrilor's table, Game20.SubMessageData, Game21.FrameResponse, and the game 19 room page built on the Deluxe page.

I'll follow the number-game pattern in this file instead of having each game's scene register its own handlers. That keeps message intake in one place, and the tables already expect parsed items in mGameMessageList. For each of the three ids I register a handler on every GAMESERVER_SUBCMD value. SUBS_QUERY_ROOMLIST goes to a room-list handler and everything else goes to a message handler. The message handler branches on msg.gameid. Game 19 goes to Solrilor.fm.Parse, game 20 to Game20.SubMessageData.Parse, and anything else to Game21.FrameResponse.Parse. Only these three ids are registered, so the last branch means 21. Sub-commands a parser doesn't recognise still produce an object carrying only the sub-command, and the table can ignore it.

The room lists can't go through EVENT_ROOM_LIST. That event carries a bandar list, and the handler for it overwrites mCurRoomList. So I fire a separate GlobalEventNotify event, 40, for the slot room pages. Game 21 wraps the Birds Party list in BirdsPartyRoomListEvent. Games 19 and 20 both wrap the SuperDragonDeluxeProto list in Game20.gd. That works because the Super Dragon room page derives from UIRoomSDDeluxePage and reads the same payload. I still need to confirm that each room page listens on 40 and type-checks its payload. If it doesn't, a Birds Party list could land on a Deluxe page that happens to be open. I also need to check that the GAMESERVER_SUBCMD in scope here includes every sub-command these games use, including SUBS_HOLD_REEL and SUBS_SET_AUTO_TIMES. Otherwise those replies will never get a handler.

Tests should pin the routing down:
- A game 19 SUBS_GAME_START reply ends up in mGameMessageList as a parsed Solrilor.fm.
- A game 20 SUBS_HOLD_REEL reply arrives as a SubMessageData with holdReel set.
- A game 21 SUBS_GAME_SMALLGAME_START reply arrives as a FrameResponse with that field filled.
- A room-list reply for 21 fires event 40 with a BirdsPartyRoomListEvent, and one for 19 or 20 fires it with a Game20.gd.
- None of these touch mCurRoomList.